Comments across the scripts are full of short planning codes such as WD-2, DS-2, KF-4, EB-2, LR-1, FR-1 and LZ-1. Nobody reading the code now can tell what they mean. Some even clash: DS-2 labels the battle UI size option in the options panel but the face blend shapes in the finisher definition. The codes add noise and suggest a link to something the reader cannot find. The comments should explain the code on their own terms, with the codes gone, and the wording and behaviour otherwise left alone.

The options panel script is heavily commented in Japanese, which is good. Many of those comments, though, carry a tag in parentheses or as a prefix. There are "WD-2:" on the display-mode dropdown note, "DS-2:" on the battle UI size note and "KF-4:" on the hit-stop toggle. "(EB-2)" appears twice around the retry flag and button visibility, and "(LR-1)" twice around the farewell-before-leaving logic. "(FR-1)" sits on the frame-rate block in the load routine, and "(LZ-1)" on the summaries of HandleLanguageChanged, RefreshQualityOptionTexts, RefreshFrameRateOptionTexts and RefreshDisplayModeOptionTexts. Every one of these sentences already says what the code does, so the tag adds nothing a reader can use.

The tags are also ambiguous. DS-2 in this file means the battle UI size setting. In FinisherDefinition the same code marks the ally face blend shapes. A reader who searched for one would land on unrelated code. The same cleanup reaches other scripts: FrameRateSettings and FrameRateLimiter, where SR-1 also goes; ScoreTracker, ScoreDisplay and ScoreMilestoneHud with KF-2, KF-3 and KF-6; WaveModifierData with LZ-5, CM-4 and LZ-6; and the F-5 to F-8, VD-2, DS-3 and BE-2 section comments in FinisherDefinition. So I am treating this as one sweep over comment text and not a fix to one file.

My approach is to cut only the code and its punctuation and keep every surrounding word. Where a comment opens with "XX-n:", I drop the prefix and the sentence starts straight on the subject. Where the code sits in parentheses at the end, I drop the parentheses too. If a comment is nothing but a tag, like the bare "// KF-6" above HandleScoreRecordBroken, I delete the whole line, because nothing would be left. I considered swapping each code for a short description. That would rewrite comments whose meaning is already clear and would risk drift, so I keep the edit mechanical.

The Header attributes are the edge case. "画面表示(WD-2)", "戦闘UIサイズ(DS-2)" and "ヒットストップ・スロー(KF-4)" are string literals, not comments, and the Unity inspector shows them. Changing them changes what someone sees in the editor, which is a separate and visible decision. I leave those three strings untouched here, and whether they should follow still needs a look. The Tooltip strings I keep as they are. None of the ones near these edits carry a code.

Nothing that compiles into behaviour changes. The dropdown handling stays the same, including SetValueWithoutNotify with data.ImpactTimeEffects ? 0 : 1, the BattleUiSizeOrder array, the retry visibility condition on showReturnHomeButton, isHome, RunState.IsActive and RunState.Config, and the HomeLiveEventGate.Current check. The edits sit inside // and /// lines only. I take care not to break a <summary> block or join two comment lines while trimming. A stray edit inside an XML doc comment would not break the build, but it could garble the summary the IDE shows.

There is no runtime behaviour to test. The useful check is that the project still compiles and that the options panel, frame-rate limiter, score HUD and finisher assets load as before. A search over the scripts for the pattern of capital letters, a hyphen and a digit should find only the Header literals I have chosen to keep, plus any files I have not reached yet. Those I would probably handle in the same pass.